While crouched, holding forward or back together with a side key still moves the player straight forward or back; the side key is ignored. The crouched diagonal handling exists but is never used while crouched. Crouched diagonal input should move the player diagonally, covering the same distance over the same frames as a straight crouched move. The animator should be left with only the matching straight direction flag set. Crouched straight moves and uncrouched moves should keep working as they do now.

In CrouchMoveForward and CrouchMoveBack, the first branch tests only `moveForward && crouch` (or `moveBack && crouch`). Any crouched input in that direction is caught there and translated straight along the forward axis at crouchMoveSpeed, even when moveLeft or moveRight is also held. The diagonal branches further down are therefore never reached while crouched, as the existing comments admit. Those comments will be wrong once the fix is in, so they have to be replaced.

The fix is to exclude side keys from that first branch by adding `moveLeft == false && moveRight == false`. That alone is not enough. When crouched with a side key held, control would then fall to the later plain `else if (moveForward)` or `else if (moveBack)` branch. That branch sets the uncrouched move flag and clears Crouching, and it comes before the diagonal branches. So I also restrict those branches with `crouch == false`, which leaves crouched diagonals to reach the diagonal branches. The branch between them that clears the flags is left as it is. I prefer this to reordering the branches, because it keeps each branch's meaning local and easy to read. I still need to check that the diagonal branches do what the test expects: move at crouch speed with a normalised direction, and set the straight direction flag.

A test should run the crouch-moving state for a fixed number of frames with forward plus left, and again with back plus right. It should check that the position ends at about 0.707 on each axis, the same length as a straight crouched move. It should also check that only the straight parameter, MoveForward or MoveBack, is true. The existing straight crouched test should keep passing.